The equipment warm-up that runs when a player spawns needs to be pinned by a test for ordinary players who don't have the developer folder. Today the existing test only checks the developer path (remapping, wearing and cape physics being logged). A regression that limits the warm-up to developer setups would go unnoticed, and ordinary players would then get the cold first equip.

The existing test boots once through `Boot.Ensure()` and checks that stages like "Remapped " and "Worn " are logged without errors. That run happens with whatever `_devFolder` the boot picked up, so it says nothing about players without it. The warm-up state is static. `EquipWarm._for` remembers which player was warmed, and the `Warmed` set holds what has already been done. So by the time a new test runs, the warm-up has probably already finished and would not log again. To see it happen for a non-developer player, I have to force `Plugin._devFolder` to false, null out `_for`, clear `Warmed`, and then let the game run for a budget of 200 frames. These members are private statics and no other file changes. So I reach them through reflection, which means importing System.Reflection, rather than widening their visibility just for a test.

The test has to pin that some log entry starts with "Equip warm-up: " while the developer flag is off. I capture messages with a `LogEvent` handler on `Plugin.Log`. Because the boot is shared with other tests, the cleanup matters. In a `finally` I unsubscribe the handler and restore the original `_devFolder` value, so a failure partway through doesn't leak a changed flag or a dangling listener. I leave `_for` and `Warmed` alone afterward, because the rerun should probably fill them in again by itself.